The main window's printer list has two flaws. When a second cassette printer is listed after the selected one and the list is refreshed, the window-wide cassette printer silently becomes that later one, so later actions go to the wrong printer. Separately, each status poll gives the selected printer's button a new image and never releases the old one, so images pile up over time. The selected printer should stay selected across refreshes, and the superseded images should be released.

In the code that builds the printer list, each CassettePrinter entry gets a fresh CassettePrinter made from its name so its autoloader status can be read. That fresh object is also assigned to the form-wide _cassettePrinter, which other handlers use. So whichever cassette printer is built last takes over. I'll keep the fresh object in a local, call GetStatus on it, and test IsAutoLoaderAttached on it. The null check goes away because a just-built object can't be null, and _cassettePrinter is no longer touched here. In the status poll, the current printer's button gets a new Bitmap every time. I'll hold the old b.Image first, then dispose it if it isn't null once the new image is set. I'll also dispose _status after ShowDialog, since a modal form is not released when it closes.

The test needs to pin down both fixes. For the images, I take the button's current Image and wait for a poll to replace it. Then Width on the old image should throw ArgumentException, which proves it was released. For the selection, I click "Torlafen SE" and add a second cassette printer "Torlafen SE 2", then refresh. Four items should be listed, and _cassettePrinter.PrinterName should still be "Torlafen SE".